The uninstall confirmation code is hard to read because its local variables have cryptic names (so, rr). Give them descriptive names so the logic is obvious to the next reader. Behaviour must stay exactly the same: same preview, same prompt, same cancel handling.

When ConfirmUninstall is set, this block fetches e.UninstallPreview() into a string called so, falling back to an empty string on null or exception. If that string is non-empty, it shows ShellUi.Ask with the package's Short name, the preview text and two buttons, storing the answer in rr. Anything other than 0 returns early, and otherwise e.Uninstall() runs. The names so and rr say nothing about what they hold, and the comment about an empty preview has to do the explaining.

I'm renaming so to preview and rr to r, and touching nothing else. I use preview rather than something longer because it matches the method it comes from. The names stay scoped to this block, but I still need to check that no outer preview or r in the enclosing method would clash or be shadowed. No test changes are needed because behaviour is identical. A test covering the empty-preview skip and the cancel return would still pass.